XPath placeholders in composed documents come out empty, or only prefixed names match, when the request XML uses namespaces. A placeholder's XPath must resolve the prefixes declared on the request document's root element. When that root declares a default namespace, plain unprefixed element names must still match.

Evaluating an XPath against the request XML with no namespace manager fails on any prefixed step, because the prefix is unknown. It also misses every element in a default namespace, since XPath 1.0 has no notion of a default namespace. So I need a helper here that builds an XmlNamespaceManager over the navigator's NameTable. It clones the navigator so the caller's position stays put, moves to the root and then to the first child, and registers each locally declared prefixed namespace. I skip the empty key on purpose: the default namespace cannot be registered usefully under an empty prefix. The default-namespace rewrite of the XPath, which adds a prefix when none is mapped, is handled separately in the shared Utility helper.

One edge case: MoveToFirstChild can land on a comment or processing instruction before the document element. In that case no prefixes get registered. The Utility code loops forward to the element, so this helper should probably do the same. A test should cover a root with a prefixed namespace and a default namespace, a root with neither, and a document whose first child is not the element. The XPathPlaceholderData callers also still need a look, to confirm they set NamespaceManager from this helper.